In StageManager.Start, the local variable that picks the visual theme for tiles is called TileType. That name suggests a kind of tile rather than the theme (0, 1 or 2) chosen from endless-mode prefs or the stage number. Give it a name that says what it holds, and update the nearby comment to match, so the texture indexing into TileRes reads clearly. Behaviour must not change.

Start sets an int to 0, then changes it in one of two ways. In endless mode it comes from PlayerPrefs "EndlessStage". Otherwise it comes from the stage number: 1 when the stage is at least 28 and below 68, 2 when it is 68 or more. The value is then used only to index TileRes at value*2 and value*2+1 for each prefab tile's two materials. The comment above that indexing already talks about "each theme", so the name TileType conflicts with the comment. It is also capitalised like a type or field, not a local variable. Renaming it to theme makes the variable, the comment and the indexing agree.

This is a pure local rename. The variable is declared inside Start, so no other member or file refers to it, and nothing else needs to change. I keep the control flow, the bounds and the TileRes arithmetic exactly as they are. The comment keeps its note that theme 2 reads TileRes[4] and [5], so TileRes needs six entries. No behavioural test is needed beyond checking that it compiles and that stage themes still look the same.